The main window has no way to take back a mistake. If I delete a selector or a global in the project explorer, it is gone, and I have to rebuild it by hand. I want an Edit menu with Undo (Ctrl+Z) and Redo (Ctrl+Y) for project edits. Each item should be greyed out when there is nothing to undo or redo. A change that can't be reversed, such as a database table change, should explain why and leave the project as it is. The File menu also needs "Settings..." for my user settings and "Proxies..." to edit the proxy list, so I no longer have to edit files by hand.

Today the File menu has Save, Save As, a separator and Exit. The Project menu has Project Settings, Dynamic Inject and blocked URLs. Nothing records what happens to the open project, so an explorer delete is final. Project Settings opens a small form with a PropertyGrid bound to Project.Settings and a Close button. Nothing in the window exposes the per-user settings or the proxy list. The proxy manager isn't given the saved proxies or a way to apply a proxy to a browser from this form.

For history I plan to keep one MetaProjectHistoryManager for the main form, built in the constructor right after SavedElements. It follows the form's current project, so it has to outlive any one project, and I dispose it in OnFormClosed next to TemporaryData. Its HistoryChanged event probably fires from whatever thread performed the command. So the handler goes through the form's SyncInvoke before calling UpdateUndoRedo, which sets the Enabled state of the two menu items from CanUndo and CanRedo. I also call UpdateUndoRedo once at startup so both items start disabled. The items live in a new Edit menu between File and Project, with Ctrl+Z and Ctrl+Y as shortcut keys.

Some entries can't be replayed, and the undo of a database change is the obvious case. I don't want an exception from Undo or Redo to escape a menu click and take down the UI. UndoOrRedo wraps the call, and on failure it shows the exception message in a MessageBox. It relies on the history manager leaving the project untouched when it refuses. That is the contract I'm writing into the summary comment, and the test must check it. The Func<bool> result isn't needed here, so I ignore it.

For settings, I don't want to copy the property-grid form. I'll pull it out into ShowPropertyGrid(title, object), and ShowProjectSettings becomes a one-line call with Project.Settings. ShowSettings uses the same grid for UserSettings.Current and calls Save once the dialog closes. Edits are persisted on close whether or not anything changed, which matches the grid's single Close button. Proxies get their own dialog, because a line-per-proxy text list is easier to edit than a grid. Its OK handler saves ProxySettings and pushes the list to the proxy manager.

At startup the proxy manager also needs the saved list and a callback to reach the browsers. Before the environment-loaded task starts, I set ProxyManager.Proxies from ProxySettings.Current.Proxies as an immutable list, which is why System.Collections.Immutable is imported. I also set SetBrowsersProxy to call UpdateBrowserProxy with the proxy info, the browser id and CancellationToken.None. The Forms.Persistence namespace import is needed for the history manager.

The test should open the shop project and check that Undo and Redo both start disabled. Then it deletes the Price selector and the Main global. Undo should bring back Main first and Price second. Undo should then be disabled and Redo should delete Price again, leaving Redo still enabled. After that, the test creates a table through the Database node and checks that undoing it reports why rather than changing the project. Further checks should cover Settings going through the property grid and being saved, and the proxy dialog parsing address:port and address:port:user:password while rejecting any other line.